The exception-handling connector wrapper cannot begin a transaction at a chosen isolation level or hand out a raw command, although the connector interface now offers both. It should do both, so that database errors still reach the exception callback on these paths.

This wrapper forwards each IConnector member to m_connector. Calls that can throw go through a try block with a `catch (DbException ex) when (HandleException(ex, ...)) { throw; }` filter, so the wrapper reports the failure and then lets it propagate. IConnector now declares BeginTransaction(IsolationLevel) and CreateCommand. Until the wrapper has both, it no longer satisfies the interface. The isolation-level overload is simple: I forward it to m_connector inside the same try/catch filter and name it with nameof(BeginTransaction), the same as the parameterless overload.

CreateCommand is different. Building the command rarely fails. The database errors come later, when the caller executes it. A try/catch around the creation call would miss them. So I return the inner command wrapped in an ExceptionHandlingCommand that carries m_onException. That class probably needs to be written or checked so that each of its Execute* methods reports DbExceptions and passes every other member through.

A test should show two things. BeginTransaction with an isolation level reaches the inner connector and reports a DbException through the callback. A failure while executing a command created by CreateCommand also reaches the callback.